Several headless tests each copy the same loop that reads the build's asset packs from Assets/Content and loads them. A few also copy the logic that reads the Z_Orders layout file, and they guard against a second initialisation in different ways or not at all. The same setup should live in one shared place, so that tests stay short and consistent and do not fail depending on which test runs first.

In this test, after HeadlessEngine.Start, the code loops over "Graphics/Fonts" and "Graphics/HighRollerPopup". For each one it reads Assets/Content/<pack>.pack under AppContext.BaseDirectory and calls AssetPack.LoadAssetPack with the file name as the pack name. The other lobby, town and heist tests repeat that same loop. The HF06 and HF11 tests also repeat the Z_Orders loading. HF06 calls LayoutOrders.Init every time. HF11 checks LayoutIo.IsXMLNodeRegistered and later unregisters the node through reflection. A second read throws, so the outcome depends on test order.

I'm putting both steps on HeadlessEngine, because every one of these tests already calls it first. LoadPacks takes pack paths without the extension as params and keeps the current naming. LoadLayoutOrders returns early if Z_Orders is already registered, which means HF11 no longer needs its reflective unregister. In this file the loop becomes one LoadPacks call, and the Kraken.Core.Assets import goes. The popup test's assertions stay as they are. One thing to pin down is that the HF06 and HF11 tests pass together in either order.